The voltage-system definitions are being cleaned up so that every supported mains system (120, 220, 230 and 240 V, each at 50 or 60 Hz) has a consistently named entry. The selection list of voltage systems still refers to the old member names, so it no longer matches the definitions and the project does not build. The list needs to offer the same eight systems with the same display texts as before, tied to the updated definitions, so users see no difference in the selection list.

Right now the enum-text class returns eight EnumVoltageSystEintrag entries. Each pairs a Globals.DataTypes.SYSD member written without a separator, such as _230V50Hz, with a display string such as "230V 50Hz". The SYSD members are being renamed to put an underscore between the voltage and the frequency. Once that happens, every reference in this list becomes a missing member. The fix here is to point each entry at the renamed member and keep the display strings and their order exactly as they are. The UI depends only on the text and the order.

I am not keeping the old names as aliases. Two spellings of the same system would make switch statements confusing. The frequency lookup in the business logic shows this: it matched 230 V variants and others that are not in this list, and it did not match the 120, 220 and 240 V systems the list offers. That lookup is being rewritten against the new names so that all four 50 Hz and all four 60 Hz systems give 50 and 60.

Something else still needs a look. If the chosen voltage system is saved by enum name, for example in the config file or in result-file headers, then older files holding the previous names may no longer parse. That loading path needs checking. A test should confirm that every entry in the list maps to a distinct SYSD value and keeps its display text. It should also confirm that the frequency lookup gives 50 or 60 for each of the eight systems and never falls through to the default.